Running a package test from the wizard breaks in a few ways. If the script process cannot be started, a message box appears and then the test fails with an exception instead of reporting a failed result. The temp folder cleanup can loop forever when a file stays locked. Test folder and app names use a 12-hour timestamp, so morning and afternoon runs can collide. The log file lookup can build a wrong path when the vendor name has spaces or also appears in the folder path. A failed start should give a clear result, cleanup should give up eventually, and the log should be found.

Right now the test run appends a timestamp to AppName and builds the temp folder name in SavePackageInTempDirectory, both with "yyyyMMddhhmmss". The "hh" specifier is a 12-hour clock, and the existing comment already admits that runs at the same clock time in the morning and afternoon get the same folder name. Since the log file name is built from the changed AppName, the same collision reaches the log too. Switching both places to "HH" fixes this directly. I prefer that to adding a random suffix because the names stay readable and still sort by time.

The failed-start path is the main bug. ExecuteRunProcess catches the exception and shows a message box, but then CreateTestResult reads RunProcess.ExitCode from a process that never started, and that throws. The comment before the call says as much. I'll have the catch block set RunProcess to null. Then CreateTestResult can compute Success as RunProcess not null with an exit code of 0. When the process is null, the failure message becomes "{DeploymentType}ation could not be started." so it is not a made-up exit code. I could wrap ExitCode in its own try/catch, but a null process says plainly that nothing ran, and every later step can check it the same way. The runbook executer is being fixed the same way: it reads the exit code only when no error was recorded, and it clears IsExecuting in its catch block.

Once the result is built, I'll dispose RunProcess when it is not null, before DeleteTempDirectory. The process object has been created and left open so far. The runbook executer also gets a Dispose after it reads the log. In that path RunProcess is not set to null, so I should check that no later code there touches it.

DeleteTempDirectory retries until the folder is gone. Its summary warns that a file that stays locked forever means it never returns, which freezes the test. I'll add a counter so the loop also stops when ++tries reaches 20. With the 500 ms wait the comment describes, that is about ten seconds before the folder is left behind in the temp folder. I'll update the summary to say so. Leaving a stray folder under the temp path is far better than a hang. Because the folder name is unique per second, a leftover will not clash with the next run.

The last fallback in the log lookup replaces AppVendor.Value with value plus "__" across the whole expected path. If the vendor text appears in a directory name, the directory gets changed too and the path points nowhere. The vendor text also keeps its spaces, while the log file name probably has them stripped, so the replace misses. I'll remove the spaces from the vendor and run the replace only on Path.GetFileName, then join it back with Path.GetDirectoryName. The runbook executer's third attempt needs the same fix. An empty vendor would still make Replace throw, as it does today, so that case needs a separate look.

For tests, I'll follow the new runbook test. Build a toolkit, delete Deploy-Application.exe, point windir at the test root, and create Logs\Software. The run should then end with Completed true, Success false and the "could not be started" message, not an exception. A second test should use a vendor with a space, and a folder path that contains the vendor name, and check that the double-underscore log file is found. The message box in the catch block may get in the way in a test host, so I should check how the existing test handles it.